Starting a registry scan while one is already running starts a second scan alongside it. The two scans overlap and each one raises its own completion event. That event is also raised from the background thread rather than on the thread that started the scan. Only one scan should run at a time, and a second start request during a running scan should be refused. Completion should be signalled once per scan, on the thread that started it, so UI handlers can update safely.

Right now `StartScan` calls `cce()` and then creates a fresh `BackgroundWorker` on every call. Nothing stops a second call from starting a parallel `RunScan` over the same scanner state. `RunScan` raises `ScanComplete` in its `finally` block, so the event fires on the worker thread, and listeners have to marshal it themselves. The fix is to keep one `scanWorker` field and wire it up once in the constructor. `DoWork` runs `RunScan` and `RunWorkerCompleted` raises `ScanComplete`. `StartScan` then just calls `RunWorkerAsync`, which throws if the worker is still busy, so overlap is refused instead of silently doubled. I prefer this to adding a separate busy flag, because the worker already tracks its own state.

`RunWorkerCompleted` runs on the captured synchronization context, which is the UI thread when the scan is started from there. It still fires if `RunScan` fails, though `RunScan` already catches and logs its exceptions. Callers of `StartScan` will probably need a look, since a busy worker now makes the call throw. A test should check that a second `StartScan` during a scan throws and starts nothing, and that `ScanComplete` fires exactly once per scan on the starting context.